The portal no longer builds against the 030 theme component set. The list of theme components sent to the client still names members that 030 lacks, such as the Control.Backdrop and TextBox groups, Popup, the header banner logo entries, and the older Page, Body and ribbon names. The list should name 030's equivalents so the client keeps its page, ribbon and common-component styling.

`ClientSideComponents` is a `List<System.Enum>` of theme parts exposed client-side. Today it names `CommonComponents.Control.Backdrop.Base`, `CommonComponents.Control.TextBox.Base`, `BaseComponent.Page`, `BaseComponent.Body`, the `Layout.Ribbon` members, `Popup.Base`, the banner `LogoUrl` entries, plus the whole `CommonComponents.Base` and `ThemeComponents.Portal.Ribbon`. None of these exist in 030. Where 030 has the same part I map to it: `PageBackground`, `Background`, `Portal.Ribbon.Background` and `TabBackground`. Backdrop, TextBox, Popup and the banner have no counterpart, so I drop them and leave a comment saying why. Because the list holds enum values, I list `CommonComponents.Base` and `Portal.Ribbon` by their members (`BorderColor`, `BackgroundColor`, `ForegroundColor`, `Font`). Client code that expected the dropped entries probably needs a look.

The file also imports the `ThemeComponents` namespace, so a bare `ThemeComponents.Portal` path is ambiguous. I add a `ThemeComponents` alias to `GarmeFen.Resources.Themes.ThemeComponents` and qualify the new `Portal.Ribbon` and `CommonComponents` entries through it. Other files that use `ThemeComponents.` need the same alias, and the base theme builder needs the 030 branding and font names, such as `LightHighlightColor` and `NormalFontFace`. A test should build the base theme into LESS and check that resolved variables like `@CommonComponents-Base-BackgroundColor` come out correctly.